The managed wrapper for the Steger filter calls its native helpers through short, opaque names such as inu, ins, inr, inq, inp, ino and inn on Module1. Looking at the CheckValidity method or the Sigma, Threshold and LineMode properties, you can't tell which helper does what without digging through the module. I want those call sites, and the Module1 helpers they call, to have names that say what they do: which image check, which getter and which setter. Behaviour must stay exactly as it is. Readable names make the wrapper easier to review and maintain, and the same cleanup is being applied to the other filter wrappers.

Right now CFviStegerFilter.CheckValidity passes the source image's _fvcl() pointer to Module1.inu and returns its int unchanged. The Sigma, Threshold and LineMode properties each cast Body to a CFvStegerFilter pointer and call a terse getter or setter: ins/inr, inq/inp and ino/inn. In Module1, inu is a one-line wrapper around FVCL.Proc.CheckScalar, like several others there. The names carry no meaning, so the only way to tell Sigma's setter from Threshold's is to trace the declarations. That opacity is the whole problem. No logic is wrong.

I'll rename the Module1 members and update the callers. inu becomes CheckStegerFilterSource, after the filter it serves. The accessors take the property names: GetSigma/SetSigma, GetThreshold/SetThreshold, GetLineMode/SetLineMode. Since Module1 is one partial class, names like GetThreshold might collide with accessors for other filters. Overloads taking different native pointer types, such as CFvStegerFilter* versus CFvCannyEdge*, should resolve fine, but I still need to check every same-named overload for signature clashes. Adding a per-call-site wrapper layer on top of the old names would leave the opaque members in place, so a straight rename is cleaner. Other wrappers are getting the same treatment in the same pass, for example Canny edge and Thinning, and they need consistent naming.

The control flow stays as it is. Sigma and Threshold return early when the setter succeeds and otherwise fall through to the error path. LineMode still passes its enum as Int32 and throws CFviException code 11 with the same method string when refused. The getters' casts stay the same. Every old name has to be replaced everywhere it is used, which a compile will confirm. A test should check that CheckValidity still returns CheckScalar's result for a scalar image. It should also check that setting and reading back Sigma, Threshold and LineMode round-trips, and that a value the native side rejects still raises error 11.